The race tests cover only some of the free match modes; the eliminate and survival buttons on the free match page are never driven through a whole race. I want tests that pick each of these modes, confirm the matching game controller is running, race to the result page and return to the menu. The shared race helper should also check that the result's host rank is a real place among the racers, not just that a page appeared. Without this, a broken mode or a nonsense rank would go unnoticed.

The shared helper, RaceToResult, waits for the in-race page and then always taps the tilt switch at (42, 672) before asserting that GravityManager reports gravity off. That tap is a toggle. If tilt steering is already off when the race starts, the tap turns it back on and the assertion fails. The switch probably keeps its state from one race to the next. A test that runs several races in one session, or follows another test, can then find gravity already off. So I tap only when GetGravity() is true, and still assert that it ends up false afterwards. I keep the tap itself, not some direct call into GravityManager, because the point of the helper is to steer the way a player does through the race page.

At the moment the helper treats the result page becoming visible as success. That proves little about the race. After the settle frames, I read the host's rank from PlayerRankManager and assert it lies between 1 and the length of PlayerManager's full player array, inclusive. That rejects a 0 or unset rank and any rank beyond the field, and it applies to every test that uses the helper. Whether eliminated players stay in GetAllPlayerArray still needs a look. If they drop out of it, the upper bound could be too tight for the eliminate mode.

There are two new facts, one for eliminate and one for survival. Each starts as a returning player, taps free mode at (930, 660), taps the mode button (110, 350 for eliminate, 110, 480 for survival) and then challenge at (1020, 645). Each then asserts that the current game controller is GCEliminate or GCSurvival. Checking the controller type confirms the button really chose that mode, not the default one. Both race to UipRaceResult with a 12000-frame limit, since elimination laps and survival can run longer, and then go back to the menu through the same point the free match test uses.

Nothing outside this file needs to change. While I am in the file I also re-wrap a comment that runs too long.